Loading a document saved in another format (such as .c1dx) as C1db gives no clear error. It should fail right away with the message "Invalid C1DB file format.", so callers know the file is of the wrong format instead of getting some confusing later failure.

When the native serializer reads a stream, it reads a C1FormatVersion object first, then the application's magic string, then the document. If the stream is not native C1db, for example a C1dx stream, that first ReadObject probably returns null rather than throwing. Reading then goes on, and whatever fails later has nothing to do with the real cause. The version object comes first in this format, so a null FormatVersion is a reliable early sign that the stream is some other format. The fix is to check for null right after reading it and throw ZipStructureException with Strings.NativeSerializer.InvalidStreamFormat. That check is cheap and gives a clear message. I'd rather do this than try to sniff magic bytes myself.

For the test, I save a MakeDocument(false) as C1dx to a MemoryStream and rewind it. Then I load it with TelviLor's Load using C1DocumentFormatEnum.C1db and assert that an exception is thrown. I use ThrowsAny because the exception type may be wrapped. The test pins down the message "Invalid C1DB file format.", and I still need to confirm that the resource string has exactly that text.